The interactive mesh combiner breaks on some hierarchies. A child renderer with no MeshFilter, such as a skinned mesh or particle renderer, puts a null into a material's combine list, and combining then fails. Also, when the root object is scaled, the combined result comes out at the wrong size. Such renderers should be skipped, and the combined output should keep the original's scale.

Right now the grouping loop takes every renderer in acAllSubRenderers, buckets it by sharedMaterial in dictPerMaterialList, and adds whatever GetComponent<MeshFilter>() returns. Renderers without a MeshFilter add null. The combine step later reads these entries and will probably choke on the null. I'll fetch the filter once and skip the renderer entirely when it is null. Doing that before the dictionary is touched also matters: otherwise a material used only by such a renderer would still get an empty entry in dictPerMaterialList, and acMaterialsToCombine is sized from its keys, so an empty group could still produce an output object.

For scale, each combined GameObject copies the combiner's position and rotation but not its scale. The combined vertices are probably baked relative to the combiner's transform, so the output loses any scale above it. I'll set localScale to lossyScale before parenting under cCombinedMeshesRoot. Whether that parenting keeps the world scale unchanged, and how lossyScale behaves under skewed parents, still needs a look. A test should combine a hierarchy that includes a renderer without a filter under a non-uniformly scaled root and check the output's bounds.